Columns that one display pass hides stay hidden on later passes, even when the event selection changes or no event columns are collected at all. Separately, the HTML export writes cell text as-is, so values containing characters like < or & break the exported table.

In DisplayEventColumns, the outer foreach over mergeEventColumns only decides whether the inner hiding pass runs. That inner pass walks columns from ALWAY_VISIBLE_COLUMNS onward, and nothing ever sets Visible back to true. So visibility only ratchets downward. The worst case is an empty mergeEventColumns: the loop body never runs, and columns hidden by an earlier call stay hidden. The simplest fix is to make every column from ALWAY_VISIBLE_COLUMNS onward visible at the start of each call, before the foreach. That way every pass starts from a clean state and the empty case also ends with everything shown. I do not need to touch the lower indices, since those columns are always visible. The comment claiming hidden columns never come back also has to go.

In the HTML export, cell.Value.ToString() goes straight into a td. I'll pass it through System.Net.WebUtility.HtmlEncode so markup characters come out as text.

Tests should check two things. First, a hide pass followed by a call with no event columns leaves all columns visible. Second, an exported value containing < and & appears encoded.